In the line-ID tabular editor grid, pasting clipboard data or clearing the selected cells also overwrites read-only columns such as the file name. A paste can replace it with clipboard text, and a clear sets it to "_". Both operations should leave read-only columns untouched and change only the editable cells. Otherwise a user can silently corrupt the file association of a row.

The paste routine walks each clipboard row. For every grid column from jstart up to the computed bound, it maps the column to a clipboard field, using jres with wraparound when fewer clipboard columns exist. It then writes the value no matter whether the column is read-only. GrdLineID_Clear loops over SelectedCells and calls SetValuebyName with "_" on the bound property path. It has no read-only check either. Going through the view model like this bypasses the DataGrid's own IsReadOnly enforcement, so the file name column gets overwritten.

The simplest fix is to check each column's IsReadOnly at the point of writing. In paste I skip the column with continue inside the column loop. jres is computed from j - jstart, so skipping doesn't shift which clipboard field lands in later columns, and the pasted block keeps its geometry. In clear I guard only the SetValuebyName call. The first-selected-cell bookkeeping still runs for read-only cells, so reselection after Items.Refresh keeps working. I also update the clear summary comment. A test should paste a multi-column block spanning the file name column and clear a selection that includes it. It should then check that the file name is unchanged and that the neighbouring editable cells get the right values.